Opening the transactions popup from the purchase order list and searching for cancelled transactions fails when a cancelled line has no receive date. Such lines should appear in the grid with their status and an empty Date Receive cell, not break the listing.

When the transaction list is built, each field from rsPOInv is copied into drTransaction with ToString(), including RecDate into "DateReceive". A cancelled Trans row that was never received has a NULL RecDate, so the code assigns an empty string. The DateReceive column is probably typed as a date, and the DataTable then rejects "" as an invalid value, so the row never reaches the grid. The other columns take strings without trouble, which is why only this one needs changing.

I'll keep ToString() for real dates, since that is what loads today, and put DBNull.Value in the cell when Convert.IsDBNull is true. The cast to object is needed so both branches of the conditional share a type. A test should insert a Cancelled Trans row without RecDate for a new PO, search with transaction type "3", and check that the row shows "Cancelled" with an empty DateReceive.